The string-building `ToCSV` on DataTable calls `Write` and `WriteLine` on a StringBuilder. Those are writer methods, so this code probably does not compile. The overload that takes a plain row predicate builds the CSV and then throws it away, so callers get nothing back.

Both should return the CSV text, with the same header line and one line per record as the indexed-predicate version. There is also no way to tell whether a DataTable is the schema table returned by `SqlDataReader.GetSchemaTable()`. Callers need that check when they handle tables generically.

The in-memory CSV method builds a header from the column names with `Aggregate`. It then loops over the rows, quoting values where needed and separating fields with commas. Every call it makes on the StringBuilder uses the TextWriter names `Write` and `WriteLine`. StringBuilder's own API is `Append` and `AppendLine`, so I expect this fails to build unless some helper I still need to check supplies those names. Renaming the calls to `Append` and `AppendLine` keeps the output format as it is: the header line, then commas between fields, then the environment newline after each record. I prefer that to wrapping the builder in a StringWriter, which would add a disposable for no gain.

The `ToCSV(Func<DataRow, bool>)` overload returns void, and its own comment admits that the result is discarded. I am changing it to return string and pass through the result of the indexed-predicate overload, so it matches its sibling. Callers that ignored the void result still compile. The file-path overloads already write to disk and can stay as they are.

For the schema-table check, I compare the comma-joined column names against the exact sequence `SqlDataReader.GetSchemaTable` produces, starting with `ColumnName` and `ColumnOrdinal` and ending with `BaseColumnNamespace`. That is strict by design: any extra, missing or reordered column gives false, and I will document this in a comment. A looser test, such as checking only that `ColumnName` and `DataType` exist, would misfire on ordinary user tables. I am using an `Aggregate(',')` overload that takes a separator. That is not standard LINQ, so I need to confirm the project's helper exists and see how it behaves with zero columns. The header-building `Aggregate` lambda already throws on an empty table, and that behaviour remains.

Tests should check that the string `ToCSV` returns a header line plus one line per row, each ending in `Environment.NewLine`, with no trailing comma after the last field. The predicate-only overload should return the same text as the indexed version for an equivalent filter. `IsSchemaTable` should return true for a real `GetSchemaTable()` result and false for a table with the same columns reordered or with one column added.